The report tests are unreliable on Mono. Each test builds report previews on whichever thread the test runner happens to use, but Mono's X11 forms only work on the thread that created the first form. Report fonts and pages from one test can still be waiting for cleanup when the next test starts. The payslip test also needs a separate application domain and a temporary config file just to launch the payslip program's Main. I want every report test, payslip included, to run reliably one after another on Mono. Assertion failures should still report clearly.

Right now each report test calls an SLY1000_MENU print routine such as Print_銀行振込一覧表 or Print_賃金台帳 directly on the test runner's thread. The test reads the preview pages through Shown and asserts on them. The print and page-setup tests go further: a WinForms Timer clicks OK on Dia_Print or Dia_PrintMargin while btn_印刷 or btn_ページ設定 shows a modal dialog. The payslip test works differently. It writes a .config holding the test connection string and creates an AppDomain whose ConfigurationFile points at it. It then runs SLY0500_kyuyoInsatu.exe through a MarshalByRefObject whose Application.Idle handler scrapes open rptPreview forms.

The root problem is thread affinity. Mono's X11 driver ties forms to the thread that made the first one, and xUnit gives no promise that every test runs on that thread. A later test's forms can therefore land on a thread that Mono will not drive. The payslip path adds a second domain with its own message loop, which makes things worse. Report objects also carry fonts and rendered pages. If these are finalized while another test is already building reports, that can interfere too.

My plan is one dedicated thread for the whole class. It is STA and a background thread, so it never keeps the process alive. On that thread I create a hidden Control, force its handle with CreateControl, signal a ManualResetEvent, and enter Application.Run. Each test body is marshalled onto it with Control.Invoke. Because the same thread always owns the first form, Mono stays happy. After the body I run GC.Collect and GC.WaitForPendingFinalizers inside the same Invoke, so leftover report resources are cleaned up before the next test begins. I am not putting a lock around creating the thread. xUnit runs the facts of one class sequentially, so a plain null check is probably enough.

Failures need care. An exception thrown inside Invoke may come back wrapped or with its stack trace cut. So I catch it inside the delegate, keep it, and rethrow it on the test thread with ExceptionDispatchInfo.Capture(...).Throw(). An xUnit assertion failure then reads the same as before. The cleanup still runs whether the body fails or not. The Timer-driven dialog tests keep working, because the modal dialog pumps messages on the UI thread where the Timer was created.

To drop the AppDomain, the payslip module needs a callable entry point that takes the connection string directly. I split Main so that a new Show_明細(strCN, strArg) checks the argument and returns the preview from SLY1000_MENU.Show_Report. For an invalid argument it shows the existing message box and returns Nothing. Main keeps reading the "Salary" connection string from configuration. It calls Application.Run only when the returned form is not Nothing and not disposed. The test then calls Show_明細 with the same argument the print button in frmSLY0100 builds. Separately, rptPreview should dispose m_clsMargin when its form closes. Otherwise the margin dialog object lingers after the preview closes and may turn up in Application.OpenForms in a later test.

The tests should keep pinning down exactly what they check today: the payslip's amounts, captions and 令和 month label, and that the bonus is excluded. The ledger totals, the split of cash into notes and coins, and which employee appears on the bank list stay the same. So do the printed PNG file existing and the 50 mm left-margin shift being saved to PrintSetting.xml. Only the thread they run on and the way the payslip program is reached change.